Oven feedback in the kitchen misbehaves. The light flashing and cooking sound should re-arm at most every half second, but they speed up the longer an oven is used. The cooking sound also fails to play at times, and on a plate's second bake the fast-main upgrade and the oven sound are both lost. Every bake of a plate should keep the upgraded cooking time and the oven sound, with a steady rhythm.

In CookingWareHandler_3, every instance's Start resets the six per-oven sound keys (MD1S through A3S) to "false", whether or not it is an oven. Any cookware that starts after a plate has set its key to "true" therefore silences that oven. BakeMeal waits bakeOvenRate, sets startOven, and then starts itself again. The chain runs until the GameObject is deactivated or destroyed, and if anything else starts BakeMeal, chains pile up and the flash and sound fire more often than once per 0.5 s. I am moving the resets inside the branch that marks a name starting with "3" or containing "4" as an oven, so only ovens clear the flags. I am also dropping the self-restart so that each run only re-arms startOven. I need to check that Update starts the next run only while the oven holds a meal, because otherwise the flashing stops after one cycle. CookingWareHandler_1 needs the same two edits.

The second-bake problem is in IngredientsCookHandler_3. OnEnable resets cookingTime and burningTime to 13 and 7, which wipes out the 0.7 upgrade applied in Start. Its per-plate sound flag is set only in Start, so a re-enabled plate never turns its oven's sound back on. I am removing the reset and setting the flag from the object's name in OnEnable. Tests should check that the sound count rises by 6 to 8 over 4 s of baking, and that with the upgrade in restaurants 1 and 3 a plate is not cooked at 9.6 s, is cooked by 10.1 s, and keeps sounding on two bakes in a row.